In WebUtils, the block that switches off the fill lights and turns on the low-resolution light uses the locals Light1, Light2 and Light3. These names say nothing about which light each one holds, so readers have to match them against the Find strings. The locals should have names that say which light they are, and behaviour must stay exactly the same.

The block looks up three scene objects by name with GameObject.Find: "PornFill", "PornFill_Back" and "LowResLight". It disables the Light component on the first two and enables it on the third, and each step is guarded by a null check on the found object. The locals are called Light1, Light2 and Light3. Those are capitalised like types, and they look confusingly like the Light component type used right beside them. The fix is a local rename only: fillLight, fillBackLight and lowResLight, in camelCase and matched to the object each one finds.

I am not touching the Find strings, the null checks, the enabled values or the camera-effect lines that follow. All three names are scoped to this method, so I still need to check that none of them clashes with another local or field in the same scope. No other file should need changes. Nothing a test would observe changes, so the lights end up in the same states.